Fund settlement dates currently ignore any fund-specific settlement lag, so an order's settlement date cannot reflect a fund that settles several days after the business date. Each fund needs to be able to carry its own lag, and the computed settlement date must honour it.

Today the test fixture only flags TRNF2 with UpfrontInCost, and nothing in the fund setup describes how many days after the business date a fund settles. I want FundSdf to hold a SettlementLag per fund and have Trn.GetSettDate take it into account when it is given a fund code, a group such as "TRNG1", a company prefix like "UR", the business date and a count. The schema, and whatever loads fund settings, probably both need a look so the new column is read. Funds with no lag set should probably keep their current behaviour, so the column likely needs a sensible default.

For the test, I'll give TRNF2 a lag of 3 in the arrange step, alongside the existing UpfrontInCost update, and assert that GetSettDate for TRNF2 returns BizDate.AddDays(3). That pins the lag being applied to the business date. Whether weekends or holidays should be skipped is unclear; this assertion only holds if plain calendar days are added for BizDate.